When a player makes a strong spin and the server's prize arrives right away, the wheel cuts short its spin. It settles on the prize slice after about one extra turn instead of finishing the turns the spin's power promised. A strong spin should always play out all its turns before landing on the prize.

Right now StopAtPrize picks the target slice and sets the stopping distance to the wrapped gap to that slice plus a flat 360 degrees. A spin also records spinMaxAngle as angle plus power times 360, so a knob far along the gauge asks for several turns. If the prize comes back before the wheel has covered them, the flat extra turn is shorter than what is left, and the wheel stops early. OnSpinMax probably never fires then.

My fix is to add the larger of 360 and the remaining distance to spinMaxAngle, rounded up to whole turns. Rounding up keeps the target landing exactly on the slice. The max keeps the old minimum of one turn when the spin is already past its max or was weak. Wheels with no slices still target the current angle, so they simply coast through the remaining turns.

The test should spin with the knob at 0.6 of the gauge and wait for the prize announcement. It should also wait for OnSpinMax to fire. The test helper's Spin needs a knob threshold for this.